In account settings, saving an edited user group changes its description, but the change probably doesn't reach the supervisor's shared accounts list. Separately, saving a user whose group can't be resolved fails badly instead of returning a clear error. Both should behave predictably.

In the group save path, the code updates fields on the `group` object, sets `group.Description`, and returns success or a warning listing protected fields. It never hands the modified group back to `TheSupervisor.Instance.Accounts`. That collection is a `SynchronizedList<UserGroup>`, so it probably needs an explicit `Introduce` call before other parts of the system see the change. I'll cast `Accounts` and call `Introduce(group)` after the description is set and before returning. That way the warning case, where some fields are protected, still publishes the fields that did update. I should check what `Introduce` does when the group is already present.

`SaveUser` dereferences `group` without checking it. A null group, for example a stale or missing group id, would throw. I'll return `ActionResult.Error(new TranslationEntry(1, 1146))` before touching `user`, which keeps the user unmodified. I still need to confirm what text entry 1146 maps to.

Tests should cover two cases:
- an edited group's description is visible through the accounts list after saving;
- `SaveUser` with a null group returns an error and leaves the user unchanged.